In ResourceCulture, the line-reading loop uses a one-letter variable `l`, which is easy to confuse with the digit 1. The NSI loader also stores file lines in a temporary array that nothing else uses. Tidy both so the parsing code is easier to read, with behavior unchanged.

The stream-based loader reads lines in a loop while `reader.Peek() >= 0`. It keeps each one in `l`, finds the first '=' with `IndexOf`, and when the index is not -1 stores `Substring(0, idx)` as the key and the rest as the value in `_text`. The name `l` reads badly next to `idx + 1`. The later loop in `LoadFromNsiFile` already calls its variable `line`, so I rename `l` to `line` to match.

In `LoadFromNsiFile`, the `text` array from `File.ReadAllLines(path)` is used only by the `foreach`. I iterate over the call directly. The file is still read all at once. I keep `ReadAllLines` and don't switch to `File.ReadLines`, since changing to lazy reading is beyond a tidy-up. Nothing else depends on the old names, so no other code needs updating. Existing tests for '=' splitting, duplicate keys and tab-field parsing should still pass unchanged.